Two subscription problems need fixing. First, when a second subscriber joins after the set is already known, every existing subscriber gets the full set again, so it sees duplicate additions. Second, if the set is read before anyone subscribes, a later subscriber never receives changes from the host. Each new subscriber should receive the current set once, and every subscriber should follow later changes.

When a subscriber arrives and the container view already exists, the subscribe path checks `_isContainerEntitiesCachePopulated`. If it is set, it calls `Notify(_containerEntitiesCache, _emptyList)`, which sends the set to every handler, not just the new one. If it is not set, the code assumes an object array event is on its way. That assumption breaks when `GetObjectSet` built the view with no listeners. In that case `OnContainerViewCreated` never ran, so `CreateFilter(OnObjectArrayUpdate)` was never called and no update will ever come.

My plan is to send the catch-up only to `notifyHandler`, with a null guard, as a `DeltaObjectSetChangeEventArgs<T>`. I also want to track whether the filter exists. If the cache is not populated, no view is being created (`_creatingContainerView` is clear) and no filter exists, I call `OnContainerViewCreated(_containerView)` to attach one. I set the flag after `CreateFilter` succeeds and clear it in `CleanupAfterLastListenerRemoval`. That lets the next first subscriber start from a clean state after the view is destroyed.

Tests should pin down two things. A late subscriber gets exactly the current set, and the earlier queue's next delta is only the removal. A provider that is read before its first subscription still delivers the initial set to its subscriber.